In the native/platform manager, the achievement-reporting methods and the saved-game commit path use terse local names. `ach` holds the achievement id, `sp` holds the played time, and `parameter` holds the metadata update. Anyone reading or maintaining this Google Play Games code has to work out what each one means. The names should describe their contents so the reporting and save logic reads at a glance. Behavior must stay exactly the same: same ids reported, same progress value, same metadata and commit call.

Two methods in Native_Manager look up an achievement id with GetAchieveIDandroid(achieve) and store it in a local called `ach`. They then pass it to Social.ReportProgress with 100.0f, which the existing comment says unlocks the achievement in one step. In the saved-game callback, PlayerData.instance.TotalPlayTime goes into `sp` and feeds WithUpdatedPlayedTime. The built SavedGameMetadataUpdate is called `parameter` and is handed to SavedGame.CommitUpdate along with the serialized bytes and SavedGameWritten. None of these names say what the value is, and `parameter` is actively misleading next to the real arguments.

I'll rename them to `achievementId`, `playedTime` and `metadataUpdate`. These are purely local renames, so nothing outside these methods can reference them and no other file needs touching. I considered collapsing the empty-string initialisation and the assignment into one declaration. That would be a separate cleanup, though, so I'm keeping the structure as it is to make the change easy to verify as behavior-neutral. The same goes for the odd empty `if(success){}` bodies and the Korean debug log: they stay untouched. The comment about enum values with no case sending an empty id still holds, because the lookup and the fallback are unchanged.

The main risk is a missed occurrence, since the ReportProgress calls and the builder chain use these variables too. I'll make sure the new names don't shadow anything else in scope, such as `game` or `savedData`. No new test is needed beyond compiling. If achievement reporting or cloud save has a test, it should still see the same id, the 100.0f progress and identical metadata passed to CommitUpdate.